When a conditional format rule sets only bold and the workbook is saved as Excel 97-2003, the bold does not survive: reloading or opening the file loses the rule's weight. Bold-only rules should keep their bold after a round trip, as italic-only rules already do.

The BIFF8 font block for a conditional format writes tsNinch as 3 whenever italic is Default, which marks the style as unchanged. It does this even when bold is set and fBlsNinch is written as 0. Style and weight probably travel together for readers of this block, so a bold-only rule still claims "style untouched" and its weight is lost on load. I could try to fix the reader instead. But the file has to read correctly in Excel too, so the writer should emit a consistent block.

The fix is to write 3 only when both italic and bold are Default, and 1 otherwise. Then a bold-only rule carries an explicit style beside its weight. On reload its italic will probably come back as False rather than Default, which is an acceptable side effect. Before relying on that, I still need to check what style value the writer puts out when italic is Default.

The existing round-trip test should add a bold-only rule next to the italic one. It should assert that the reloaded bold rule has Bold True and Italic False. Because the newest rule comes first after loading, the bold rule sits at index 0 and the italic rule at index 1.